When a model was opened read-only and has unsaved changes, a save-and-continue flow prompts the user to save. If the user agrees and accepts the save options, a message says the model must be saved using a new name, and the save is cancelled. Today the operation still seems to go on as though the save worked. The model is probably also marked clean, so its changes can be lost silently. The operation should stop there, report that it did not continue, and leave the model unsaved.

In the file handler's save path, a model flagged read-only makes the handler show a dialog with the localized text "The_model_was_opened_in_read-only_mode_and_must_be_saved_using_a_new_name". It then sets handlingcode to kEventCanceled and returns. That cancels the Inventor save event, but it probably does not reach the caller. SaveAndContinue appears to track whether the user aborted through m_saveAndContinueAborted. This early return never sets it, so SaveAndContinue likely returns true. The cleanup that follows a save, probably including clearing the dirty state, would then still run.

My fix is to set m_saveAndContinueAborted = true right where this branch cancels the event. The caller already reads that flag for other aborts. Reusing it keeps the read-only case on the same path as a user cancel, and avoids a second signal that SaveAndContinue would have to learn about. Other early-return branches in this handler still need a look to see whether they have the same gap. I am not touching them here.

The test reaches SaveAndContinue by reflection through ApplicationAddIn's server, m_oneWindowAddin and m_fileHandler. It stubs CsCommands.IsReadOnly to return true and CsCommands.GetDirty to return true, and restores both in a finally. It scripts the dialog chain: click "Yes" on the save prompt, accept the options dialog, close the read-only message. The file dialog answer is a path in the session directory. The test pins down two things: SaveAndContinue returns false, and nothing is logged under "dirty", so the model is not marked clean.